In the two loops that gather modified and deleted object GUIDs, the loop variable is named `result`. That is easy to confuse with other results in the surrounding method, and it may clash with a local of the same name. Rename it so each loop reads unambiguously, with no change in behavior.

Both loops walk an `AdmSearchResult` sequence from a searcher built with `PropertiesToLoad("objectGuid")`. The second searcher also uses `Tombstone(true)`. Each loop reads `GetGuidValue("objectGuid")` and, when the GUID has a value, adds it to `modifiedObjectIds` or `deletedObjectIds`. The name `result` is generic. The enclosing method probably already declares, or is about to declare, a local called `result`. C# rejects a nested variable that reuses an enclosing local's name, and even without a clash the name invites misreading.

I'll rename the loop variable to `searchResult` in both loops, which matches its type. Renaming the outer variable instead would reach further into the method. Nothing else changes: the searchers, the null check and the collections stay as they are. I still need to confirm that no other nested scope in the method reuses `result`. There is no behavior to test. The existing tests should pass unchanged, and the project must compile.